When a file is added in a watched folder while the scan is held paused by another caller (the add-in's or a topic window's pause, or the search box's suggestion popup), the file is taken in but the scan status stays busy. Searches then wait on it. The status should return to idle so searches go through.

In the finally block of the queue processing, when the status test has passed (scanWasPausedForQueueProcessing), the code sets the status back to IDLE only inside the branch where scanWasPaused is true, that is, when this code issued the pause itself. If the scan was already paused by someone else, that branch is skipped. The status is then left as the passes set it, probably BUSY, and a name search sitting on the scan status waits until something else clears it. I will keep the resume inside the scanWasPaused branch, because a pause made elsewhere belongs to its owner and must not be lifted here. The IDLE assignment moves out of that branch so it runs whenever the status test passed. The failed-test path, which turns BUSY into NOT_SCANNED, stays as it is. I will also reword the comment to describe two outcomes instead of three.

The suggestion popup's pause also has to be lifted by the main window's resume timer, so that form change goes along with this one. The helper comment about name searches leaving the status busy no longer holds and should go. The engine test should pause the scan through PauseScanProcessing, add a file, and wait for the watcher. It then checks that a search finishes within its timeout and finds the new file. A desktop test covers the suggestion popup's pause followed by a new scan job and a Return key press.